Some local names in the SCPI command handlers are vague or misspelled, and a few temporaries exist only to be passed on once. In the temperature calibration code, `calData2` says nothing about what it holds. In `GetPeriodCount`, a variable is used only to build the reply. Tidy these names across the SCPI handlers so the code reads clearly. No command's output or behaviour should change.

This handler builds a `ControllerCalibrationData` from `InnerLRV` and `InnerURV`. It uses the Celsius unit id and today's date. The result is used in two ways. It becomes `IndicationData`. It is also the fallback for `IndicationShowData` when `calPointsData` is null or has `CalPointCount` of 0. The name `calData2` hides this, and it reads as if it were a second set of calibration points. I'm renaming it to `rangeData` because it holds only the LRV/URV range. That makes the fallback choice in the ternary readable.

`GetPeriodCount` stores `TempCalibrationDataMgr.GetTotalCount()` in `testPeriodCount` and then formats it. Inlining the call drops the extra name. The call, its order and the output string stay the same, and the method still returns true.

The same cleanup applies in the sibling SCPI files. There, `isALl` becomes `isAll`, `retstr` becomes `reply`, `readparam` becomes `writeParam` because it is used for writing, and `tempCommand` becomes `command`. These are local, so no callers are affected. A test should confirm that the calibration data and the reply strings are unchanged.